The sale-entry price code builds constants by parsing strings at runtime: the number 100 and the number 1 come from converting the text "100" and "1" to double. It also wraps a value that is already a string in a second string conversion before comparing a grid row's price. This makes the IVA and IEPS formulas hard to read and review. The same pattern is repeated across several forms. I want these calculations written as plain numeric arithmetic, with exactly the same prices, taxes and row matching as today.

In this form, the price breakdown has three IEPS branches that depend on `m_aplicar_ieps1`. Factor "T" divides `m_precio_sin_iva` by (100 + ieps)/100 and then by (100 + iva)/100. Factor "C" divides by (100 + iva)/100 and then subtracts `m_ieps` as a flat amount. Any other value divides by the IVA factor alone. When the item is `m_gravado1 == "Si"`, the non-included-IVA path multiplies `m_precio` by (iva/100 + 1). In every one of these places the 100 and the 1 come from `Convert.ToDouble("100")` and `Convert.ToDouble("1")`. Later, the loops over `dgv_articulos` look for an existing line to merge into or to select. They compare the cell's text against `Convert.ToString(m_precio.ToString("###0.00"))`.

None of this is broken, but it is noise. Parsing a literal string to get 100 hides the arithmetic, and the formulas are already long. The outer `Convert.ToString` around a string does nothing. `ToString("###0.00")` always returns a non-null string, and converting a string to a string gives the same value back. So the comparison is really cell text against the formatted price.

The direct fix is to write the constants as double literals, 100.0 and 1.0. The `/ 100` divisors that are already integer literals stay as they are. Their numerator is a double once 100.0 is a double, so the division stays floating point. I use 100.0 rather than a bare 100 where the constant starts a sum, so the expression is obviously double arithmetic. I am not going to pull these into a shared helper or named constant here. The same formulas are copied into other forms, and the goal is a behaviour-neutral readability pass, not a refactor of how tax is computed.

Behaviour stays the same. "100" and "1" contain no decimal or group separators, so parsing them gives exactly 100 and 1 in any culture. Both are exact in double, so every intermediate result is bit-for-bit identical. The `ToString("###0.00")` formatting is unchanged, and so are the price comparisons, which still depend on the current culture's decimal separator exactly as before. I must not touch the matching logic itself. The first loop requires a non-null `m_fecha_caducidad1` and a matching expiry date, and under `mp_concentrar` it stops at the first hit. The fallback ignores the expiry date and does not stop, so the last line with the same code and price wins. Those conditions stay exactly as written.

The same idiom appears in the other sale and price-change forms. It shows up in the recalculation that rewrites `precio` for every row with a matching code, in the T/C/default breakdowns for `m_precio_inva`, `val_ieps` and `m_preciosiniva`, and in the `m_preciolista` row matching. Those get the identical treatment so the formulas read the same everywhere. I should also search the project for any remaining `Convert.ToDouble("` uses with literal numbers and any `Convert.ToString(` wrapped around a `ToString(` call. Those are probably the same pattern and need a look.

A test should pin the numbers in the comments. With IVA 16 and ieps 8, factor "T" takes 125.28 to 100, and factor "C" takes 125.28 to 108 and then 100. The default branch takes 116 to 100, and a gravado price of 100 becomes 116 when IVA is not included. It should also check that adding the same code at the same price again finds the existing row in both the expiry-date match and the code-and-price fallback, so no new line is created.